The application is getting a licensing screen. From it a user can see which products are licensed, each one's licence type and expiry date, and show or hide expired licences. The user can also activate, relicense or deactivate, with a confirmation prompt before deactivating or relicensing, and close or exit the screen. Right now there is no localized text for any of this, so the screen would end up with hard-coded English or blank captions. Every caption, column header, label and message on the screen needs to come from the app's resources, so it follows the user's culture like the rest of the UI.

This class in MELDADEX.APP.Resources is a flat list of static string properties. Each one returns ResourceManager.GetString(nameof(KEY), Culture), so the property name is the resource key. The entries are grouped loosely by prefix: BTN_ for button captions, COL_ for grid columns, LBL_ for labels, MSG_ for messages, TOOL_ for toolbar items. Within each group they are kept in alphabetical order. Forms read these properties instead of literal text, which is how the UI picks up the current culture.

The new licensing screen needs text the class does not yet provide. That means button captions to show and hide expired licences, a close button, grid columns for expiry date and licence type, and labels for activation, the licensing section and the licensing server heading. It also needs confirmation messages for deactivating and relicensing, a message for an invalid licence, and an exit toolbar entry. Without accessors, whoever builds the form would either hard-code strings or call ResourceManager.GetString with string literals scattered through the form code.

I'll add one property per key and follow the existing pattern exactly. Using nameof ties the key to the property name, so a typo becomes a compile error at the call site instead of a silent null at runtime. Calling GetString directly from the form would bypass that check and break the convention every other screen follows. A few related strings, products and relicense labels, belong in the other part of the same namespace's resource class. That part seems to hold a different slice of the keys, so I'll put those there rather than here. That keeps each key in one place and avoids a duplicate member. I'll insert every entry in its alphabetical slot so the file stays easy to scan and merge: the hide and show captions before BTN_CHIELD_DESC, BTN_CLOSE after BTN_CHILED_LOOKUP_CODE, and TOOL_EXIT just before TXT_PRIVILEGES.

The main risk is that GetString probably returns null when a key is missing from the resource file for the neutral culture. A form would then show an empty caption or throw if it formats the value. So every new key has to exist in the neutral resources with exactly the same casing, and ideally in each shipped culture too. BTN_CLOSE and TOOL_EXIT are generic names, so I need to check that neither already exists under another spelling in either part of the class. If one does, a duplicate member would not compile. The confirmation and invalid-licence messages may carry format placeholders. If they do, the callers must pass matching arguments, and that needs a look once the form is written.

Beyond this class, the resource entries need adding with their text and translations. The licensing form itself also has to use these properties for its captions, grid column headers and message boxes. The toolbar exit item and the close button should behave the same way they do on other screens.

A useful test reflects over every public static string property on the resource class. For each supported culture it asserts the value is non-null and non-empty, which catches any key that was declared but never added to the resources. A second check should confirm that the messages with placeholders format without error given the arguments the form supplies. Both should cover the products and relicense labels that live in the other part of the class as well.